In the search dialog, pressing Enter in the shared search text box always runs the Events search, whatever tab is open. On the Tasks, Notes or Contacts tab, Enter should search that tab's list using the field chosen there, just as clicking that tab's find button does.

ultraComboEditorTextEvents_KeyDown is the only KeyDown handler on the shared text combo. On Enter it sets DialogResult to OK, calls ultraButtonFindNextEvents_Click and closes the form. The combo is shared across tabs, but the handler hard-wires the Events search. So a user on the Tasks tab who types and presses Enter gets an Events search, and the field picked in ultraComboEditorFieldTasks is ignored. I will branch on SearchType and call the matching button handler: ultraButtonFindNextTasks_Click, ultraButtonFindNotes_Click or ultraButtonFindContacts_Click. Anything else falls back to the Events handler, so Events and unknown types behave as they do today. I am reusing the click handlers rather than duplicating their logic, so Enter and the buttons cannot drift apart. F1 and Escape stay as they are. The doc comment needs updating.

The test opens FormSearchPro on "Tasks" and picks a task field other than the first. It types "invoice" into ultraComboEditorText and presses Enter. It then asserts that SearchText is "invoice" and SearchField is the chosen task field, not an Events field.